In PopupTrainingControl, the display-slot array and the loop that clears it in InitParameter each hard-code 8 instead of using k_nDisplayCount. If anyone changes the display count, the array and loop silently fall out of step, leaving slots unset or indexing out of range. Tie both to the existing constant.

Right now m_trnfDisplay is allocated as a Transform array of 8. In InitParameter, after setting m_nCollectionCount from GouthanMineMiningCount, a loop from 0 to below 8 nulls each entry. A comment above that loop admits the bound has to match both the array size and k_nDisplayCount by hand. The doc comment on the field also says the array has eight slots to match k_nDisplayCount and the loop. Nothing enforces this. Change the loop bound alone and the loop either leaves trailing slots unset or walks past the end of the array.

The fix is to size the array and bound the loop with k_nDisplayCount. Then the comment warning about keeping them in step is no longer needed. The field's doc comment still says "eight slots", so it probably wants updating too. Behaviour stays the same as long as the constant is 8, which the current comments suggest it is. Sibling classes, such as enchant, guild management and Intro, are getting the same literal-to-constant cleanup. A test should check that every slot is null after init and that the array length equals k_nDisplayCount.